The overlay preview hangs when it loads settings. It blocks its UI thread on SettingsRepository.InitializeAsync, and that call never completes. Initialization should finish even when the caller blocks synchronously on a thread with a synchronization context. The preview must not freeze.

InitializeAsync awaits _writeLock.WaitAsync, then a Task.Run that creates the schema and seeds sectors, then a Task.Run of LoadAll. Every one of these awaits captures the caller's SynchronizationContext. The overlay preview calls this on its UI thread and blocks that thread on the returned task. When an awaited task completes, its continuation is posted back to the blocked thread, so it never runs: a classic sync-over-async deadlock. Nothing in InitializeAsync needs the caller's context. The cache is guarded by _cacheSync, and the change monitor is created with ??=. So I'll add ConfigureAwait(false) to all three awaits. Changing only the first one isn't enough. If the semaphore is free, that await may complete synchronously, and the context would then still be captured at the first Task.Run.

I could change the preview so it stops blocking, but the repository is the place to prevent this for every caller. The test should run InitializeAsync on a dedicated thread whose SynchronizationContext discards every Post, and block on GetAwaiter().GetResult(). It then checks three things: the thread joins within a timeout, no exception is captured, and default_profile_id reads "1" afterwards.